When the escape reward screen opens again, it can carry over state from its previous showing. The gold amount shown in the gold view can be a stale value from the last reward, and the close state can linger. Each opening should start clean.

The entry path of HEscapeRewardUI reads the reward data and function id from _showArgs and resets isShowBosFinish to false. It never touches isClose or goldNum. The UI instance is probably reused between showings, so both fields keep whatever value the last session left. ShowGoldView moves escapeGoldView to x -200 and refreshes _goldView with goldNum. Its own comment notes that goldNum is only set by GetAllRewardItem and is not reset on entry. So if gold is shown before GetAllRewardItem runs, or if this reward holds no gold item, the old total appears. A lingering isClose could likewise block or skip closing logic.

The simplest fix is to reset isClose to false and goldNum to 0 next to the existing isShowBosFinish reset. That keeps all per-open initialisation in one place, rather than clearing these fields on close, which could be skipped. I also update the ShowGoldView comment so it matches. A test should open the screen twice, the second time with a reward that has no gold, and check that the gold view shows 0 and that closing still works.